In PlayerReviveSystem, the revive path stores the health a player comes back with in a local called `value1`. The name says nothing about what the value means, so the code is harder to read and review. It should carry a name that says what it is, and revive behaviour should stay exactly as it is now.

When a player revives, this block sets a timed CannotTakeDamage flag for reviveInvulDuration. It then works out a health value: healthPercentage times Utils.GetMaxHealth(playerEntity), floored, and never less than 1. That value goes to ReplaceHealth, and RemoveReviveCount follows. The arithmetic is correct. The problem is the local's name, `value1`, which hides the intent. It fits the same pattern of opaque names as `num`, `entity0` and `value` that are being cleaned up in other systems. I'll rename it `revivedHealth` and leave the expression alone.

Inlining the expression into ReplaceHealth would also drop the bad name. I'd rather keep a named local, because the floor-and-clamp step is worth labelling. The minimum of 1 must stay, since it stops a low percentage from reviving the player at zero health. The local is only used in this block, so nothing else needs to change. Behaviour is identical, so existing revive tests should pass unchanged. A useful test would pin down that a tiny healthPercentage still yields health 1.